The new PrintAnalyze tests need to start a MariaDB instance through the project's pos-db.sh script, so they need a reliable way to locate the repository root. Today each repo-relative path in the test World fixture is rebuilt from its own "../../../../.." string. Separately, printer IPs grow with every World created and soon leave the valid loopback range. Both should be fixed.

Right now World reaches into the checkout by joining TestDir (the test assembly's folder) with a hard-coded "../../../../.." and then "001_app31/conf.json", and again for "stubs/PosBackend/sample-data.json". The new database fixture needs the same root to find "004_PrintAnalyze/pos-db.sh". A third copy of that relative string would be fragile, so I'll add a public static Repo property that returns Path.GetFullPath of TestDir plus "../../../../..". World and PosDatabase will both use it. GetFullPath also gives a clean absolute path, which matters because PosDatabase quotes it into a bash command line.

The printer addresses come from 20 + n * 10, where n is a static counter bumped on every new World. Each printer then takes the next address through ip++. After a couple dozen worlds in one run, the last octet goes past 255 and the address "127.0.0.x" is no longer valid. Using n % 20 keeps the base between 20 and 210. Worlds that are 20 apart will reuse the same addresses, which I'm assuming is harmless because they probably don't run at the same time. If sample-data has more than about 45 printers, the last worlds could still go past 255, so I should check that count. The existing tests plus the J13 test should still load conf and sample data through Repo.